Two purchase-transaction read methods in this data layer, ReadPurchaseItem_VALRALIN and Read_TransactionNew_VALRALIN, leave their MySQL data reader open whenever something throws while the rows are being read. A malformed or empty numeric column is enough to cause it. The error is logged, a message box is shown and null is returned, but the reader stays open on the connection. That can break the next query on the same connection and leak resources over a session. The reader should be closed on the failure path too. Callers should still see the same result: the list on success, null on failure.

Both methods follow the same shape. Inside the try they get a connection from objCmp.ConnectForReader, build the SQL string ending in "order by A.IT_Srno", and declare the MySqlDataReader locally from command.ExecuteReader(). They loop over the rows to build PurchaseTransaction items and close the reader just before returning the list. The catch builds LogMessage, shows it in a MessageBox, writes it to the exception log and returns null. The reader is scoped to the try block, so the catch cannot reach it. The existing comments already admit this: the reader is closed only when the loop ends normally. Any exception thrown inside the loop, such as a parse failure on an empty numeric column, leaves the reader open.

The smallest fix is to declare the reader as null before the try, assign it from ExecuteReader, and close it in the catch when it is not null and not already closed. The null check covers failures before ExecuteReader runs, for example while connecting or building the command. The IsClosed check covers the rare case where the normal-path Close has already run and something after it throws. A using block or a finally would be cleaner. But this code closes the reader explicitly on the success path and returns from inside the try, and the catch already has its own side effects. Adding the close to the catch keeps the structure the same and the change easy to review. A finally would also be fine, but it does no more for the cases that matter here. I'm not touching the connection. Whether this.cn is released elsewhere is a separate question, and I would still need to look at how ConnectForReader shares it.

The return contract stays as it is. Null still marks failure, the list still keeps IT_Srno order, and the message box and log calls are unchanged. The comments next to the normal-path Close need to be rewritten so they no longer say the catch leaves the reader open. I'll apply the same edit to both methods, since they differ only in the query.

A test should make a row fail to parse, for instance by leaving a numeric column empty. It should then check that the method returns null and that the connection can run another reader right after. Before the fix, MySQL complains that a DataReader is already open. A second test should check that the success path still returns the ordered list and leaves no reader open.